Programming a device has several problems. If an erase or write step fails, nothing is logged and the identity poll stays off. After a verify failure, the log shows an error and the poll starts again, so an erase or write failure should behave the same way. Text fields with non-ASCII characters lose their last bytes when saved. They also come back wrong when read, because the bytes are decoded with the system code page. An identity reply whose serial fills its whole field without a terminating zero crashes the display. All three need fixing.

Three separate faults sit in the same form, and I want to handle all of them together. First is the serial in ShowIdentity. The buffer is new byte[17], but the loop runs p from 12 while p < 30 and writes s[p-12]. That is one step too many. A serial with no zero in its field reaches index 17 and throws. With the bound at p < 29, the loop reads PRG_HDR[16] through PRG_HDR[32] and fills exactly the 17 bytes. The early exit on the first zero is unchanged. I'll also correct the summary so it says the serial runs from 16 to 32 and ends at the first zero.

Second, PutString mixes characters and bytes. It encodes the text to UTF-8 but caps the copy at text.Length, not at the byte count. For ASCII the two are equal, so the fault does not show. For "héllo wörld" the encoding is 13 bytes but the length is 11, so the last two bytes are dropped. Even when the character count fits under maxLen, the byte count can exceed it, and then the copy can stop in the middle of a multi-byte sequence. Simply clamping the byte count to maxLen would still split a character.

My fix is to drop whole characters from the end until UTF-8 GetByteCount fits within maxLen, then copy every byte. This keeps the rule that each 16-byte field ends in a zero, because FormToRam clears DS_RAM first and never writes past maxLen. One edge case: Substring could split a surrogate pair. The encoder would then count a replacement sequence for the half pair, and the loop would probably just trim one more character, so I accept that. The FormToRam comment needs to say 15 bytes, not 15 characters.

The read side must match. GetString decodes with Encoding.Default, which is the system code page and not UTF-8. A string written as UTF-8 therefore comes back garbled on most machines. Switching it to UTF8 makes the round trip symmetric. The zero padding after the text still appears as trailing '\0', which callers already trim.

Third, there is the erase/write/verify chain. Each Completed handler starts the next worker only when bErr is clear. When bErr is set, the handlers after erase and after write currently do nothing. The chain stops, but the log is silent and poll_timer stays disabled from bTMX_write_Click, so the form stops tracking the device. In the else branch of both handlers, I'll append StringTable.GetString89 when bFrm is set and re-enable poll_timer. A failed verify already logs GetString89, so the behaviour becomes consistent. I won't reset progress here. The verify comment about RunFirmware gets a small clarification that it applies after a verified image.

Tests should cover each fix. For the serial, the test fills bytes 16 to 32 with no terminator and expects lb_serial to show all 17 characters. For strings, a round trip through the device with accented text must compare equal as UTF-8 and read back unchanged into tb_in1. A 15-character string whose last character needs two bytes must be cut to 14 characters, not split. For the chain, the test removes the device file, runs the erase path and then the write path, and asserts that poll_timer comes back on and that the log ends with GetString89.